Two bugs in the OPOS LineDisplay registration. First, the value setter lets 199 and 30001 through, although it should take only 200 to 30000, the range LoadRegistration checks. Second, the default values map the model using the CashDrawer target, which can give the wrong Model and Description for a LineDisplay. Defaults should use the same LineDisplay mapping that CreateRegistration and LoadRegistration use.

The setter's guard throws only when value is below 199 or above 30001. That lets both 199 and 30001 through, even though the comment above it says the accepted range is 200 through 30000 inclusive and that this should match LoadRegistration. The bounds are off by one at each end. I'll change the comparison to reject values below 200 or above 30000, so 200 and 30000 are accepted and 199 and 30001 throw. Per the comment, the setter only changes the in-memory table, so this is purely input validation.

In the method that fills the defaults, "Model" and "Description" both call OPOSValues.MapModel with TargetDevice.CashDrawer. The comment says CreateRegistration and LoadRegistration use LineDisplay. If MapModel gives different names per target, the defaults would disagree with what those paths write and read. Switching both calls to TargetDevice.LineDisplay fixes that, and I'll update the comment to match. I'd rather not change the other paths, because the Description already says "OPOS LineDisplay". Tests should check that the setter rejects 199 and 30001 and accepts 200 and 30000. They should also check that the default Model matches MapModel with the LineDisplay target.